When the option to disable trajectories that leave the slope is on, those trajectories are currently marked disabled only after the whole calculation has run. Their data still ends up in the zoning percentages and the other per-run statistics. Disabled off-slope trajectories should be left out of every statistic the calculation produces, not just hidden afterwards.

Today the calling module runs cm3d.Calcola(ies). It then loops over ri.cm2_da.DatiTraiettorie and sets Disattiva on each trajectory whose Arresto is FuoriVersante, if opc.ParBoolean(3) is true. By then the engine has already registered everything. For example, the zoning divides NumTr/NumFe by the total number of trajectories. I want the engine to know the choice up front, so I pass opc.ParBoolean(3) into cm3d.Opzioni.DisattivaFuoriVersante alongside the other options and drop the post-hoc loop. Inside GeoCadutaMassi3D, the trajectory that starts off-slope gets Disattiva set where Arresto becomes FuoriVersante. The zoning denominator then counts only active trajectories. Section crossings are buffered in pasSez and committed through Chiudi, probably so that a trajectory later disabled doesn't leave section records behind. The other exits still need a look to be sure they set Disattiva the same way.

A test should launch two blocks, one stopping on the plane and one leaving past a section. It should check that with the option on, the leaving block contributes nothing to the section, zoning or stop-point statistics.